Literal text is read through many differently named `LiteralFormat` options: OriginalCase, Value, Original, OriginalValue, Native, Source, Ascii, Snow, CachedValue, VALUE, Exact, TSql, NoLiteralFormat. Callers want one of two things: the literal exactly as written, or its unquoted value. They should say so plainly and behave consistently.

In this file the object-name reader first reads the literal with `LiteralFormat.OriginalCase` to check its spelling. It strips any leading N or n, then needs at least two characters with a quote first. After that it returns `LiteralFormat.Value` as the name. Elsewhere, callers doing the same two jobs pick different members. It is unclear which of those members actually differ. That makes every call site hard to trust. I am settling on two meanings: `Raw` is the text as written, with prefix and quotes, and `Unquoted` is the value without its quotes.

Here the spelling check takes `Raw`, because it needs the N prefix and quote. The returned name takes `Unquoted`. Every other caller is remapped the same way. Shape checks such as the quote-and-N tests get `Raw`. Value reads such as property names, separators, table names and the FOR XML separator get `Unquoted`. Some callers used to read Original and then process it, for example by collapsing doubled quotes. Those need a look to confirm `Unquoted` gives them what they expect. Tests should cover N'dbo', 'dbo', an N followed by no quote, and a lone quote, checking both the rejection and the returned value.